Three slips from issue 19 still show up in play.

In drop and keep conditions (H, L, K, KL), a die the user has disregarded can stand in for a die of the same value that the condition should drop. The total then comes out wrong: "3d20H" showing 15, 15 and 5, with one 15 disregarded, should total 5.

In the expression tester's simulated runs, "d1 + d1_2" treats the redefined die as the plain d1 it met first.

A die whose faces all say reroll overflows the stack instead of stopping at its reroll allowance. Simulations should report the excess rerolls.

For the drop and keep conditions, the trouble is probably in how the die to drop or keep is chosen. It looks like the choice goes by value, so two dice with equal faces count as the same die. When the user disregards one 15 out of 15, 15, 5, "3d20H" should drop the other 15 and leave 5. Instead the disregarded die seems to be picked as the dropped one, so the live 15 survives. I want the choice made by die identity or index, and among the dice still in play, not by matching a value back into the list. That is better than adding a special case for ties, because the same lookup likely serves H, L, K and KL. One fix then covers all four.

In the simulated run, "d1 + d1_2" gives the wrong range. The simulation probably caches dice by the base name, so the redefined die reuses the plain d1 that was cached before it. The cache key has to tell the redefinition apart from the plain die. The expected report is "Lowest: 2" and "Highest: 3". For the all-reroll die, the simulated roll likely recurses on every reroll face with no limit. The live roller probably has an allowance already. The simulation should stop at that allowance and count the overflow, not recurse until the stack runs out.

The expected tester output for "rr" over 1000 rolls is "No number results" followed by "EXCESS:REROLLS: 1000". The report code needs a look, to be sure it can print both lines when no roll gave a number.

The tests drive each case the way a user meets it. For the drop and keep slip, they set each of the three dice with the spindown dropdown, disregard die 1, and check the last total for 3d20H, 3d20KL, 3d20K and 3d20L. For the simulation, one test writes an "rr" die file copied from d6 with every face type set to Reroll. It then runs both expressions in the expression tester and checks the exact output lines.